The reader app cannot find its configuration file at startup, even when the .config file sits right next to the executable. When it then tries to report the problem, the error text probably cannot be loaded either, because the resource set is looked up under a name that no longer matches the assembly. Startup, settings saving and error reporting should all work from the real install folder.

Today `main` and `g_strConfigFile` both build the config path from `GetExecutingAssembly.GetName.CodeBase` with ".config" appended. CodeBase can come back in URI form rather than as a plain file path. If it does, `File.Exists` fails and `main` throws `BCREADER_E_001`. That message is fetched through `rm`, whose base name is "RFIDHHReader.ResourceEN". The resources are probably embedded under "CASIOREADER.ResourceEN" now. If so, the lookup fails too, and the user gets a resource error instead of the config message. I will switch both paths to `Assembly.Location`, which gives a real file path, and point `rm` at "CASIOREADER.ResourceEN". I am not just stripping a "file:" prefix from CodeBase, because that would leave two path rules to keep in step.

The doc comment says `psSetConfig` writes to `g_strConfigFile`, so it must match what `main` reads. I change both together so they cannot drift apart. `psSetErrorLog` in clsCommon builds its log path from CodeBase the same way, so it moves to `Location` as well. While there, I also correct the inverted `pfGetCon` check in the save path, which today builds a new `clsDatabase` when `g_clsDb` is missing or when the connection already exists.

A test should pin down three things. The app starts when the config file sits beside the executable. A missing config file shows the real `BCREADER_E_001` text. Settings are written back to the same file that startup reads.